The postcard pages carry a lot of dead or redundant local code, so the drawing logic is harder to read than it should be. Several methods create a black SolidColorBrush that is never used, assign a value on a separate line right after declaring the variable, or copy ColorStore.strCanvasSize into a temporary just to compare it once. The cleanup should remove this noise across the pages. It must not change any behaviour: canvas sizes, stroke colours, thickness, the random number and font parsing all stay exactly as they are.

In this page, the load path declares Random rnd and int iRndNum on separate lines, then assigns them. The image path does the same with Stream streamImage from ImageStore.imageStream. Both the landscape branch (width > height) and the portrait branch (width < height) start with a throwaway String strSize. It is set to "" and then overwritten with ColorStore.strCanvasSize, only so it can be checked against "M". The two rectangle-drawing methods each build solidBrush1 set to Colors.Black, but only the gray solidBrush is ever assigned to newRect1.Stroke. Nothing reads solidBrush1.

I will fold each declaration into its initialization and compare ColorStore.strCanvasSize directly inside the if. I will also delete the unused black brushes. I am keeping streamImage as a local because the null check and probably the code that follows use it. Reading the static twice would only hide intent. Nothing else should read these temporaries, but I'll quickly check each method body before deleting them. The other pages repeat the same pattern under different names, such as sb2, scb2, recBrushframe and slBrush1. An unused setPostSize and a stray double semicolon need the same cleanup, so I'm doing them all together for consistency.

The risk is behavioural drift, so the values must stay identical. The Next(1, 100) bounds stay, as do the 800×480 and 480×800 sizes, the "M" comparison and the stroke thickness of 3 or 4 with the gray stroke. No unit test really applies. A build that raises no unused-variable warnings, plus a manual check that landscape and portrait postcards render at the same size with the same gray border, should be enough.